The local array in `EscapeForURL` has a garbled name, `splitntTrimmedUsernames`, which reads like a typo and misdescribes what it holds. It should get a clear, accurate name so the username-cleaning code is easier to read. Behaviour must stay exactly the same.

`EscapeForURL` splits the incoming username string on ',' and '&'. It trims each piece and joins the pieces back with commas, with no comma after the last one. The array holding the split pieces is called `splitntTrimmedUsernames`. That name is awkward, and it is also wrong: the array holds untrimmed pieces, and trimming only happens when each one is appended. So I'm renaming it to `splitUsernames`, which says what it is at that point. I'm not changing the split characters, the trim, or the separator logic.

This is purely a local rename inside one method. No callers are affected, and nothing outside the method refers to the variable. I need to update all four uses: the declaration, the loop bound, the indexed trim, and the last-element check. Otherwise it won't compile. I'm not adding a new test. An existing check that "a, b&c" becomes "a,b,c" would be enough to confirm the output is unchanged.